Each test class for the game's screens carries its own copy of the login sequence: start the server, publish the seeded player's session, accept the licence, tap Title and wait for Home. Each also has its own tap-and-wait helper. These copies are drifting apart, and the Others-menu tests repeat the profile-opening steps inline. The Others-menu tests should share one way of reaching a screen. They also leave several behaviours untested: a low-level player's village button on a profile, sorting and filtering the follower tab, switching ranking tables by banner, and starting a report's replay. Those should be covered.

Today this class's LogInToMenu does the whole login itself. It calls Net.Start, adds NetConf.PublishSession to the seeded player, sets nLicenseAgreeID to 1, and calls Net.TitleTap. It waits up to 3000 for CationHome, runs the screen until idle, then taps away Home's Click and Cancel popups and goes through Base_Open and Button_Others into Menu. The class also defines its own SceneIs and a Tap that can wait for a following scene. The Home tests have a near-identical login and Tap, and the Village tests have another login. The Shrine tests skip the title entirely and build the session and master data by hand. The same code in several places is why these helpers drift.

I plan to depend on one shared static class, Seeded, with Open(ref server, scene), Tap with an optional next scene, SceneIs and RunUntil. Each fixture would import it with using static, and LogInToMenu would shrink to Open(ref server, GameScene.Menu). I prefer this to keeping per-class wrappers that only forward to it, because the "not on" and "no X on" diagnostics then live in one place. The Village tests keep a thin Tap that returns the printed screen. This class also keeps its Seeded property for the player, and I need to check that it does not get in the way of the static import. The Home tests spell out global::Game.Tests.Seeded.Open for exactly that reason, and the Village tests rename their property to Tester. Here I call Open, Tap and RunUntil unqualified, so the property name should not clash. I still need to confirm that it compiles.

Two tests open another player's profile with the same four steps: go to the menu, set global::Profile.pId, ChangeScene to Profile, wait. I'll fold those into an OpenProfile(uid) that returns the printed screen. One subtlety is FollowingPastTheLimitIsRefused. It zeroed Seeded.gd.slf.fol before opening the profile, and it will now zero it after. The limit probably takes effect when Follow is decided, not when the profile loads, so that order should still refuse the follow. The assertions that follows stay empty and FollowButton remains will show whether it does.

For the new coverage I rely on the seeded data. Mikan (100004) is level 5, so her profile's GoVillageButton should show "Mikanの村はまだありません" and stay on Profile. The follower tab sorted by PLAYER_LEVEL must leave Hanako before Mikan when the YesNo is answered No. To confirm the order is unchanged I leave the tab via FollowButton and come back via FollowerButton. Then Ascending puts Mikan first and Descending puts Hanako first. Filtering to Property_1 should keep Mikan, whose card 2 is earth, and drop Hanako, whose card 3 is wind. I compare string positions with IndexOf inside InRange, so a missing name (index -1) also fails.

In the rankings test, the friendship page reached by ToPlayer shows Kotaro's 2100, plus a RankingType2 banner. Tapping that banner should show his mock battle points, 2600, and no longer 2100. Because that table orders players differently, the page's last row is Hanako, so the existing step that opens the profile from that row now expects Hanako rather than Kotaro. The comment on the test gains the banner step.

In the reports test, after Delete removes report 3, BattlePlay targets report 2. The test should pin down that CationBattleReplayFactory.latestHeader.reportData.id is 2u and that CationBattleReplayController.replayingBattle is true. It should also check that BattleReplay is loaded alongside ReportMain, which proves the replay is loaded over the list and does not replace it. I'll import UnityEngine.SceneManagement so SceneManager is used unqualified there and in the LoadScene call.